In MenuStateTrail_ChangeParts, several local variables have names that say nothing about what they hold. The owned counts for the trail and for each part are both called `num`, and the formatted develop-confirmation message is just `str`. These sit in long UI-building and input-handling blocks next to many other short names, which makes the code harder to read and review. Please give these locals names that describe their contents. On-screen text, layout thresholds and dialog behaviour must stay exactly as they are, because this is a readability cleanup only.

In the trail change-parts screen, the icon-building code declares `num` twice in separate blocks. The first holds `UserHasTrailKriegerManager.GetTrailOwnNum(m.id)` and goes into the "所持:" label under the trail icon. The second holds `UserHasPartsManager.GetPartsOwnNum(partsId)` for each required part. That second value decides three things: whether the fading text turns red (when it equals 0), where the label and number sit horizontally (below 10, below 100, or otherwise), and the text itself. In the input handler for the develop-start button (`COL_START`), `str` first holds the raw `dialog_text_develop_confirm` template. It is then overwritten with the result of `string.Format` using the detached part's name and sell price, and finally passed to `DispMessageDialogMideum`.

None of this is broken. The trouble is that `num` and `str` are generic names, and each block is long and full of other locals like `oldTxtNum`, `oldTxtStr`, `sellparts` and `m`. A reader has to trace back to the assignment to learn that `num` is an owned count rather than a required count or an index, or that `str` is the confirmation text rather than the sell text kept in `m_SellStr`. `num` is especially easy to confuse with `oldTxtNum`, which is a text component, not a number.

I'll rename both `num` locals to `ownNum`, because both come from a `Get...OwnNum` call and the UI labels them "所持". I'll rename `str` to `confirmText`, which sets it apart from `m_SellStr`, the text built just below for the result-screen dialog. I'll also leave the reuse of `str` for both the template and the formatted result alone. Splitting it into two variables would be a separate style change, and keeping the reassignment keeps the rename purely mechanical. I'm also leaving `sellparts` and `m`, since the task is about the names that actively mislead.

The main risk with a rename is missing a use or causing a name clash. I need every reference inside each block to change: the declaration, the `SetText` call, the `== 0` check, and both position comparisons against 10 and 100 for the part count. For `confirmText`, that means the `GetText` assignment, the `string.Format` reassignment and the dialog argument. The two `ownNum` declarations are in separate scopes, just as the two `num` declarations were, so they can't collide with each other. I should still check that no other `ownNum` or `confirmText` exists in an enclosing scope of either method, because C# rejects a local that shadows one in an outer block.

All changes are local to this class. The values, thresholds, format arguments, positions and colours stay the same, so nothing outside the file should need to change. A compile of the project is the main check that no reference was missed.

Since behaviour should be identical, a test would compare before and after. It should check that the trail icon shows "所持:" followed by the owned count. For parts it should check that a count of 0 fades to red, and that counts of 9, 10, 99 and 100 land at the three horizontal positions. Finally, the develop confirmation dialog should still show the formatted text with the detached part's name and separated sell price.